The test classes each keep their own copies of the steps that stock the mecha with items and soil and that start a job which waits out of reach. The copies have already drifted apart. They should be shared in one place so every test sets up the same way and a later fix only has to be made once.

RuleTests has a private StartWaiting that gives 1000 items and 100000 soil, puts the player at Host.At(30f, 0f), selects the given rectangle and clicks. TheNearestBlockInReachGoesFirst repeats the two stocking calls inline. JobTests has its own private Stock and a parameterless StartWaiting that hardcodes the -4..4 rectangle and a Far constant of 30. I'm moving a single Stock with default arguments and a single StartWaiting that takes the four corners into the shared Fixture base as protected members. Then RuleTests drops its copy and calls Stock(), and the JobTests callers pass (-4f, -4f, 4f, 4f) explicitly.

I'm choosing the corner-taking signature over the parameterless one because RuleTests needs different rectangles. The counts and the 30f position stay exactly the same, so nothing a test does should change. No new test is needed. The existing rule and job tests, which should keep passing, are what pins this down.